The Domain class of the DGC-2020HD plug-in does not line up with the interfaces it is meant to serve. Several members are bound to general-purpose interfaces (common app, data format, I/O labels, config labels), and some are not bound to any interface. Code that works through the DGC-2020HD contract therefore cannot reach them consistently. Every public member that contract declares should be implemented by Domain and reachable through it. Separately, the database strings object Domain hands out should always carry the current database file path, so consumers never open a stale or empty location.

Today this part of Domain mixes interface bindings. DeviceDateFormat implements ICommonApp.DeviceDateFormat. Both DistributedLogicPointsLabels overloads implement DataLibrary.IDataFormatApp. InputLabels and OutputLabels with a dataType implement IIoGenApp. The configurable element and protection labels implement IConfigLabels and ConfigProtection.IConfigLabels. DeviceNameWithApplication implements MainLibrary.ICommonApp. Several members have no Implements clause at all: GetNetworkSequencingMode, GetNetworkStatusMode, GetSpeedSourceText, FuelLevelFunction, IsTouchscreenEnabled and IsHMIPresent. They are public, but code holding only an IDGC2020HD reference cannot call them through the contract.

The plug-in's controllers and rules should read configuration through IDGC2020HD. So I bind each of these members to that interface by name. The dataType overloads of DistributedLogicPointsLabels, ConfigurableElementLabels, ConfigurableProtectionLabels, InputLabels and OutputLabels, plus DeviceDateFormat, all implement IDGC2020HD. The parameterless ConfigurableElementLabels and ConfigurableProtectionLabels go to IConfigElement and IConfigProtect. DeviceNameWithApplication goes to IFunctionDisabledApp. I am not simply adding IDGC2020HD alongside the old interfaces. The old names probably no longer match what Domain declares it implements, and VB needs each Implements target to resolve against an interface the class lists. So I still need to confirm that the class's Implements list includes IDGC2020HD, IConfigElement, IConfigProtect and IFunctionDisabledApp. I also need to check that ICommonApp, IDataFormatApp, IIoGenApp and IConfigLabels are either dropped from that list or still fully satisfied by other members. Otherwise the class will not compile.

For overloads, IDGC2020HD has to declare both the parameterless and the dataType form of DistributedLogicPointsLabels, because both forms now point at the same interface name. VB resolves each one by signature. If the interface declares only one, the other form fails. The labels pair is split differently: the parameterless element and protection labels sit on IConfigElement and IConfigProtect, while the dataType forms sit on IDGC2020HD. I need to check the signatures there too. Those parameterless forms still default to the DA collection, and the dataType forms still branch to GetRTSettingValuesByKey for the RT collection, so behaviour is unchanged.

The nested enums live inside IDGC2020HD and IAEMex: AutoSyncModes, GenProtectionModes, BusInputs, EthernetOptions and AemModules. I add import aliases so the rest of this partial file can name them without the full qualification. I need to make sure no other type named the same way is already in scope here, or the alias becomes ambiguous. The interface itself is changing, including the default dataType on ActiveSettingGroup, AutoSync, CT and the others. Any other part of Domain that overrides those signatures has to follow, and I need to look at those too.

The second fix is in DatabaseStrings. The getter returns _databaseStrings as it stood when it was created. Its DatabaseNamenPath can lag behind DatabaseFileNamenPath if the file path is set or changed afterwards. I assign the current path on every get, not once at construction, because the path can probably change during the object's life when a different settings file is opened. This assumes _databaseStrings is never Nothing when the property is read, which I should confirm where the field is initialised.

Tests should cast a Domain to IDGC2020HD and call each newly bound member: the network and speed-source text lookups, touchscreen and HMI checks, fuel level function, and both label overloads. Their results must match the direct calls. For the RT collection the label overloads must read real-time values, and for other collections they must read stored settings. A further test should change the database file path after construction. It then reads DatabaseStrings and asserts that DatabaseNamenPath equals DatabaseFileNamenPath.